Touch reactions (head, chest, hands, hips, waist, and the anger after repeated chest taps) are only tested on a fighter built by hand inside the tests. Nothing checks that the cartoon edition's main menu actually shows a presenter who reacts to taps. Nothing checks that the presenter chosen in the settings replaces the one on screen. The tests should start the cartoon edition fresh, reach the main menu, and tap the presenter standing there. They should also confirm that picking another presenter in the settings brings her in with the same reactions.

Right now the touch tests call a `TouchStage` helper. It resets the game, makes a "Main Camera" by hand at a fixed spot in front of the origin, and spawns `Host.ShowcaseScene.TouchFighter` at the origin. `Part` then finds the collider child by its bare name, such as "Head" or "Chest_L", and turns its position into a screen point. This proves `SimpleTouch` reacts to its colliders. It does not prove the game ever puts such a body on the menu, or that the colliders reach the `ColliderManage` of the body the game actually loads.

The host side is moving to a real path. The cartoon style gets a presenter body resource built from the creator's body. Its touch colliders are renamed with a "Touch" prefix and placed on the body's existing `ColliderManage`. There is also a helper for the main camera of "Main" that looks at the presenter's spot. So the tests can no longer create the fighter themselves. They have to go through the menu the way a player does.

I replace `TouchStage` with `CartoonMenu`. It runs `TestGame.Fresh()` and clears the saves, then calls `Host.Setup.Style("cartoon")` and logs in as a first start using the existing `Login` helper. The order matters: `Fresh` now resets the style to realistic, so the style has to be set after it and before the scene is entered. ServerData's tables and the preset folder follow the style. A separate `Presenter()` steps the engine once and asserts there is exactly one `SimpleTouch` under "showRoleTrans/mainFX". Using `Assert.Single` catches the case where a swap leaves the old presenter behind next to the new one.

`Part` now prepends "Touch" to the part name, so the tests still say "Head" or "Hip_L" and read the same. I rename the `fighter` variable to `presenter` throughout, since it is no longer a free-standing fighter. The comment about a click beside the figure changes with it. The tests no longer make a camera. Whether "Main" calls the new camera helper when the presenter spot is set up still needs a look, because `Camera.main` has to exist there.

The first test also covers the presenter choice. It checks that a fresh cartoon start picks "Yulia" in `PlayerSave.P1Save.name`. Then it opens the system view from "Down/SystemButton" and goes to the sys4 tab. It sets the "sys3/ShowGirlSelect" popup to "Claudia" and goes back. After that it asserts that the main view is `BWUIMain` again and that the old presenter is destroyed (Unity's null check). It fetches the new presenter and checks that the saved name is now "Claudia". Taps then run on her, so the reactions are checked on a swapped-in body, not only on the first one spawned.

Both tests keep their reaction rules. The first checks that a head tap plays touch1 or touch2 and that a waist tap while busy is ignored. It waits 130 steps between taps, checks that nine chest taps play touch3 or touch4 and the tenth plays "angry", and checks that the count then restarts. The second checks that a hand tap plays touch5 and four hip taps step from touch6 to touch9. The fifth hip tap plays nothing and restarts the cycle. A drag from the waist and a click beside her leave the state alone, and a waist tap right after those angers her. Both tests end with no engine errors.